The viewer playthrough test checks the "Wedding" light-on music right after the lamps switch on, before the tips are stepped through with Space. That is probably not the order the scene plays them in, so the test waits at the wrong point and fails or drifts. The music check should follow the scene's real sequence.

Right now, once the lamps come on, the test looks up GamePlay/LightOnMusic and calls EngineHost.RunUntil with a 1000-frame budget until the AudioSource is playing. Only then does it check that Canvas/TipGroup is active and press Space three times, with 90 frames after each press. The scene probably starts the music only once the tips are dismissed. If so, that wait either runs out, or it burns up to 1000 frames while the tips and the idle timer keep moving, and the tips and tour steps then start from the wrong state.

I'll keep the lookup, the 1000-frame wait and the check that the clip name is "Wedding" exactly as they are. I'll only move them to after RunUntil confirms the tips are gone and before the wait for MovePath.IsPlaying. I won't shorten the budget or move the check elsewhere. Placed there, the test fixes the order: tips active, then stepped, then hidden, then the music plays, then the tour runs. I'll also update the comment to name all three steps.